Once one of the hosted fax service calls fails in a way that faults its WCF channel, or its client is closed or aborted, every later call to that same operation on the same wrapper instance keeps failing. The cached client is reused even though it can no longer communicate. Callers then have to throw away the whole wrapper to recover. A transient network error or server fault should cost one failed call, not permanently break that operation for the object's lifetime. The next call should go through on a working client.

The wrapper caches one WCF client per operation: userInfoClient, profileUpdateClient, profileReadClient, jobCancelClient, jobDocumentTransmitClient, jobListClient, jobDeliveryStatusClient, jobSubmitClient, authenticateClient, queuedDocumentRetrieveClient and queuedDocumentReleaseClient. Each public or private method creates its client through CreateClient only when the field is null. After that, the same instance is used for the object's lifetime. The class summary describes this as "its own lazily created WCF client" and says nothing about recovery.

The trouble is that a WCF ClientBase moves to CommunicationState.Faulted after many kinds of errors, such as transport failures or unhandled faults. A faulted channel cannot be reused, and every later call on it throws. An aborted or closed client ends up in CommunicationState.Closed and is just as unusable. The null check never sees either state, so the wrapper keeps handing out a dead client.

The smallest fix is to widen each lazy-creation check. When the field is null, or its State is Faulted or Closed, the method builds a fresh client with the same CreateClient call and arguments as today. I don't want to wrap every call in try/catch with a retry. That would change the error behaviour callers see and could resend non-idempotent operations like JobSubmit or QueuedDocumentRelease. With the state check, the failing call still throws exactly as before, and only the next call gets a new channel. I could pull the condition into a shared helper, but the existing code repeats the lazy pattern inline in each method, and several clients take extra CreateClient arguments. Keeping the check inline matches the current style and avoids touching those arguments. I will also update the class summary so it says a faulted or aborted client is replaced on the next call.

Some edge cases need care. profileUpdateClient is shared by ProfileUpdate and ProfileUpdateReportFormat, and jobListClient by GetCompletedInboundJobsPaged and GetJobsFromCustomerReference. Both sites of each shared field need the same condition, or one path would revive the client and the other would not. Opening and Closing states are left alone, so a client in those states is still reused as today. When a faulted client is replaced, the old one is simply dropped without Abort. I should check whether anything else, such as a Dispose or Close method on the wrapper, holds or iterates these fields and assumes the instance never changes. The summary also mentions lastOwner per-channel state, and I need to look at whether it is keyed to a particular client instance and could go stale after a replacement.

Nothing outside this file should need to change. CreateClient already produces a ready client from a name and optional arguments. The fields are private, so callers see no API difference. The class remains meant for one caller at a time, so I am not adding locking around the replacement.

A test should pin down the recovery. Force a client into Faulted or Closed, for example by calling Abort() on a channel or pointing at an unreachable endpoint and letting one call fail, and assert that the next call to the same operation creates a new client and is not rejected by the dead channel. It should also show that a healthy client is reused across calls rather than rebuilt each time. The shared fields are worth their own case: fault the ProfileUpdate client, then call ProfileUpdateReportFormat and confirm it recovers.